The tutorial trigger fires while the miner is still moving onto it, not once he is standing on it. Overlays that place things relative to the miner then work from the wrong cell. In the treasure lesson the chest should end up beside the trigger's cell. The trigger should fire only once the miner is actually on it.

Today TileTutorialTrigger reacts in OnDynamicTileEnter. When a TilePlayer enters and the trigger is not yet killed, it kills itself and calls Trigger on the first TutorialOverlay it finds. Enter probably runs during the miner's move, before his grid position has settled. So an overlay that reads his position, such as the treasure one that hides a chest next to him, sees the old cell and puts the chest in the wrong place. I'll override Step instead, since it is checked after the move. It fetches the player through controller.GetPlayer(), guards against null, compares tileGridPosition with the trigger's own, and does the same kill and Trigger. It returns false, whereas the method it replaces returned nothing. The old !killed guard is dropped; I'm assuming a killed tile no longer gets stepped, which I still need to confirm.

Tests should pin down three things. In lesson 2, one step right leaves a TileToken at (3,1), and the next step shows one chest. Walking back over a spent trigger shows no overlay again. The dynamite lesson should run from its intro to its outro.